The product page cannot be filled from the product that the server returns. Its detail model only has a parameterless form and expects the page code to copy each field in one by one. Its manual and safety-sheet lists also still use the old file-info type instead of the document entries that the product now carries. We want a product's detail view to be built straight from a product: texts, prices, rating, images, barcodes, stock, attributes, and documents split into manuals and safety sheets. The view should keep a reference to the product and have room for reviews and questions.

Today ProductDetail is a plain holder. It has private fields such as _articleId, _headerText, _salesPrice and _stockBalance, which are set through property setters, and its Manuals and Safetysheets are lists of Device.Entities.FileInfo. The overview view model is moving to Document, and it will read ProductDetail.Product in its initialization. So the detail model has to keep the Product it came from, and its document lists have to use the same Document type. Otherwise the tab's Documents collection and the detail's lists would not match.

I'll keep the parameterless constructor so existing callers and bindings still work. I'll add one that takes a Product and maps it. ArticleId and ProductNumber go to the article fields, Name and Description to the header and body text, and the single CategoryId goes into a one-item list. Price becomes a PriceItem in "kr". OrdPrice becomes a PriceItem only when it has a value, and Stock becomes a StockBalance only when it has a value. Both stay null otherwise, so the view can hide them. Rating and ReviewCount become a Rating, and the Ean goes in a one-item barcode list. Documents are split on Type: "Safetysheet" entries go to safety sheets and everything else goes to manuals. I use null-conditional access so a product whose Documents is null leaves both lists null rather than throwing. Product is get-only. Reviews and QnA are settable because they load later.

Other places need work too. Every use of the old FileInfo lists has to move to Document, and so do the bindings on the document view. A test should check several things: a null OrdPrice or Stock gives a null price or balance, documents split correctly by type, a null Documents collection leaves both lists null, and Product is the instance that was passed in. I should also confirm that Product.Ean being null still yields a one-item list, which is probably acceptable but worth a look.